In RalveZo.Revit, the helper that gets the UIApplication from a UIControlledApplication stores the reflected value in a local variable only to return it on the next line. This is a small tidy-up to make the helper read more directly. Behaviour should not change.

The helper looks up a private instance field named by fieldName on the UIControlledApplication's runtime type, using BindingFlags.Instance | BindingFlags.NonPublic. It casts the field's value to Autodesk.Revit.UI.UIApplication, assigns it to a local uiApplication, and returns that local at once. The local adds nothing. It has no debugging value, no check and no second use, so I return the cast expression directly. The reflection lookup itself stays the same.

The existing comment still holds. If the field is missing, fieldInfo is null and the GetValue call throws, as before. A value of the wrong type still makes the cast throw. I am not adding a null check here, because that would change behaviour and is a separate decision. Any test would only need to confirm that the helper still returns the same UIApplication instance when Revit runs it, since nothing observable changes.